A character that is walking when the lights go out stops and stands, as expected. If the character becomes suspicious while it is dark, it should still walk on once the light returns. It should not be left frozen in its standing pose. The suspicion state must not stop the character's movement from being restored after darkness ends.

After a first Inv_Newspaper click, the Employee is sent on a cutscene move with CutsceneMoveCharacter toward "EmployeeThere". OnActivateDarkness then puts it in Stand_000. While it is dark, the Inv_Newspaper inventory click, probably a hide or reveal of the player, makes the VisionCone report IsSuspicious. The newspaper is clicked again before the light comes back. My guess is that two separate paths each save and restore the "was moving" state: the darkness handling and the suspicion handling. The later one probably overwrites or clears what the other saved, so OnDeActivateDarkness finds nothing to resume and the character stays on the standing clip. I need to look at how the character script and VisionCone interact on darkness and suspicion before I pick a fix.

The fix should let suspicion that happens during darkness leave the pending movement alone. Resetting the walk by force on OnDeActivateDarkness would be wrong, because that would also start characters that were never moving. The test should pin the whole order of events: the standing clip right after darkness, suspicion confirmed through VisionCone.IsSuspicious while dark, then Walk_000 right after OnDeActivateDarkness.